In the HUD version-check test, the case where the server reports an older major version with a higher minor one (0.5.0) still spells out starting the server, setting the version JSON, opening a host and stopping the server by hand. It should be written as briefly as the surrounding scenarios, with the same check that Enter goes into the city.

Right now the 0.5.0 case starts a GameServer.Server itself, sets VersionJson to a lastversion of 0.5.0 with an empty list, and opens a HostProcess with a random "hud-" name. It then calls ToMainCity, asserts that host.Exceptions is empty, and stops the server in a finally block. The test already uses an InCity helper elsewhere (its tail is visible just above), and InCity takes a server setup callback and a body that gets the server, host and account. That pattern fits this case exactly, so I'll pass a setup that sets VersionJson and an empty body.

Before relying on it I still need to confirm that InCity reaches the main city the way ToMainCity does, checks that host.Exceptions is empty and stops the server afterwards. If it does, the assertion stays the same: an older major version with a higher minor one is not treated as an update, and Enter goes into the city. The newer-major case below builds its own server because it checks the URL being opened instead of entering the city, so I'll leave it as it is.